The tunnel's accept loop is fragile. A single aborted or failed incoming connection raises an exception out of the loop, so the tunnel stops accepting and nobody is told why. Inbound clients are also never forgotten once their connection closes. I want a failed accept to be logged and reported as an error status while the tunnel keeps accepting. It should stop only when its listener is really gone, and closed clients should be dropped.

Today the accept loop creates a tunnel endpoint for each inbound client, registers OnTunnelConnectionUpdated, starts it, and only then adds the client to inboundClients. Nothing ever removes a client. When a SocketException or InvalidOperationException arrives while cancellation is not requested, the loop rethrows. A transient error such as an aborted connection therefore ends accepting for good. PostStatusUpdate also compares against and writes lastStatus with no lock, even though tunnel callbacks and the accept loop can both call it from different threads.

I'll treat the two exceptions differently. A SocketException that isn't due to cancellation is a problem with one connection, so I log it, post an Error status and keep looping. An InvalidOperationException means the listener itself is no longer listening, so I log it, post Error and break out. For cleanup I register a second update callback that removes the client from inboundClients under SyncLock when its status becomes Closed. I add the client to the list before calling Start, because a tunnel that closes immediately could otherwise try the removal before the add and leave a stale entry behind. PostStatusUpdate takes SyncLock so the compare-and-publish on lastStatus is atomic. The lock is reentrant, so a removal that runs while the lock is held doesn't deadlock. Still, PublishUpdate subscribers now run under the lock, and I should check that none of them call back in a way that blocks.

A test should use a fake listener whose first accept throws a ConnectionAborted SocketException and whose second throws InvalidOperationException. It should assert that an Error status is posted and that accepting stops after exactly two attempts.